In QuestSelectFrameTransition, the method that picks the next selection frame from the cached quest type keeps its result in a local called `next_n`. The name says nothing about what the value is, so reading the Story/Event/Random/Event2/Event3 mapping takes more effort than it should. Please give the variable a descriptive name so the routing logic reads clearly. Behaviour must stay exactly the same: every quest type still leads to the same frame.

The method reads `CurrentQuestType` from the `QuestDataCache` singleton and starts the local at `Type.storySelect`. It then runs an if/else-if chain: Story maps to storySelect, Event to eventSelect, both Random and Random2 to randomSelect, Event2 to event2Select and Event3 to event3Select. Any other type keeps the storySelect default. After the chain it sets `toPoliticButton_.active = true` and passes the value to `onNext`. The only problem is the name `next_n`. It is unclear what the suffix means, and it hides that the value is a frame `Type`. I'm renaming it to `nextFrame` and changing nothing else.

I thought about also turning the chain into a switch, or merging the two Random branches. That is a separate change and carries some risk to the fall-through default. Keeping this a pure rename makes it trivially reviewable. The variable is local, so only its declaration, the six assignments and the `onNext` argument need updating, and nothing outside the method is affected. The comment about showing the button before `onNext` stays accurate. No new behaviour needs a test, but an existing or simple check that each quest type, and an unlisted one, still reaches the same frame through `onNext` would confirm the rename changed nothing.